The Steam progress popup for world achievements reports the wrong figures. When stars are earned in a world, or when the player leaves a world's last level, the current count sent to Steam is three times the stars actually collected. A fully starred world therefore shows far more than its maximum instead of a full bar. Players see confusing, overflowing progress. Both reports should show the real number of stars collected in that world against the world's total possible stars.

IndicateAchievementProgress is called from two places for the "ACH_" plus upper-cased world name achievement. One runs when the level index runs past the end of the world's level list, before switching to the next world and loading "mainmenu". That is probably inside gotoNextLevel. The other runs when a star is earned and celebrateWorld is set. Both pass worldStarCountHashtable[world] * 3 as the current value and worldLevelHashtable[world].Length * 3 as the maximum. The maximum is right because each level is worth up to three stars. The star count, though, appears to already hold stars, not completed levels. Multiplying it by three inflates the current value, so a complete world reports three times its maximum.

The fix is to pass the stored star count as it is, cast to uint, at both call sites, and keep the maximum unchanged. I could instead divide the maximum by three. That would mislabel the scale, and it would break the intended stars-out-of-total-stars reading. Both calls have to change together, or the two popups will disagree.

A test should finish every city level with full stars. Then it should run checkWorldCompletion and gotoNextLevel, pump the Steam manager, and capture console output. It should assert that the "'ACH_CITY' progress callback, (60,60)" line appears exactly twice, once for the new stars and once for leaving the last level. ACH_CITY should still end up achieved after checkAndAwardAchievements, and ACH_VILLAGE should not.